The viewer event forwarding methods CustomMenuClick, ClipboardCopyCompleted and ViewerError take parameters named a, b, c and d. Nothing in the names says what each argument is, and the doc comment on ViewerError already refers to errNo and errDesc, which the code does not use. Give these parameters meaningful names so that callers and readers can tell what each value is, with no change in behaviour.

Each of these methods checks its stored delegate (m_CustomMenuClickDelegate, m_ClipboardCopyCompletedDelegate, m_ViewerErrorDelegate), passes every argument on by ref if the delegate is set, and returns. The logic is fine. The trouble is that the placeholder names hide meaning. ViewerError's comment speaks of errNo and errDesc while the signature says a and b, and CustomMenuClick's four parameters (string, short, bool, bool) are impossible to read without looking elsewhere. I'll use Name, Index, Checked and Enabled for the menu click, Clip_Format for the br_Format argument, and errNo and errDesc for the error, which matches the existing comment. The casing looks like the viewer's own event argument names, so I'll keep it rather than force camelCase, though that is unclear from here.

Renaming parameters keeps positional callers and ref semantics unchanged, and the forwarding calls only need the new names. Any caller using named arguments with a:, b: and so on would break, so I still need to search the project for those. The delegate type declarations probably still use the old names and may be worth aligning later. There is no behaviour to test beyond a build, plus a check that the by-ref edits still come back to the caller.